The comment above AddDateOption in AppBaseMacroClass misleads readers. It says the offset is "the whole second argument" and that bad input leaves "the current time" unchanged. The function gets a single option string and any date, not only "now". The comment should say what the function actually does.

AddDateOption takes a DateTime (vNow) and an option string (vOption). It matches the string against an anchored pattern: a sign, digits and one unit letter from qyMdwhms. If the match fails, the function leaves the date unchanged. The comment describes this in terms of how the DATE and START_DATE macros call it. It speaks of a "second argument" and "the current time". Inside this function, though, the input is just the option string. The date passed in need not be now, even though the parameter is named vNow, so "the current time is used unchanged" is wrong for other callers.

I am only rewording the comment: "whole second argument" becomes "whole option", and "current time" becomes "the date is returned unchanged". I considered renaming vNow but am leaving it alone, since that would touch callers for no gain. The regex and the unchanged-date path on a failed match stay as they are, so no test changes are needed. A non-matching option such as "3d" or "+3d " still returns the input date.